Racer input states name who they lock or unlock with a confusing mix of values such as Preventer, Human, Unlock, Race, RaceStart, AIRaceStart and None. The wanted outcome is three plain choices: player, AI or all racers. A lock state that names no target should lock every racer, so that no racer can move before the race starts or after it ends.

The `GCU3RacersInputManagementState` constructor defaults `preventerApplier` to `IRacersManagementModule.PreventerApplier.Preventer`. That name does not say which racers are affected. The race start flows that use this state pass their own targets, and these are inconsistent: `Human`, `Unlock` and `RaceStart` all stand for the player step, while `Race` and `AIRaceStart` stand for the AI step. The race end lock passes `None`, which reads as "affect nobody", yet the comment next to it says racers cannot move while results are shown. I am narrowing the choices to `Player`, `AI` and `All`, and the default has to become `All`. The main flow's `inputLockState` gives no applier and relies on the default, and a lock at the start of the race should hold everyone.

Every call site needs updating. Each player unlock becomes `Player`, each AI unlock becomes `AI`, and each lock that passed `None` becomes `All`. Some callers pass named arguments that do not match the parameter names, such as `activate:` and `nextState:`. These should become `activateInput:` and `nextStateId:`, or those calls probably will not compile. The enum declaration and the code in the racers management module that reads it still need a look, so that `All` really covers both players and AI. A test should check three things. A lock state built with the default locks both players and AI. A `Player` unlock leaves AI locked until the later `AI` unlock. The end-of-race lock leaves no racer able to move.